Runbook identifiers are passed around as plain strings in places such as runbook tags, so a runbook id is easily mixed up with other ids. Runbook ids should be strongly typed, and project code that records provisioning and deprovisioning runbooks must keep compiling and behaving the same.

Today ChangeProvisioningRunbook and ChangeDeprovisioningRunbook take a Runbook, call ToRunbookId on its Id, and store the result in ProvisioningRunbookId or DeprovisioningRunbookId. As runbook ids move to a typed RunbookIdentifier, with RunbookTag's RunbookId switching from string to that type, Runbook.Id is probably typed too. In that case ToRunbookId, which probably extends the raw string, no longer applies to Id directly. I plan to unwrap it through Id.Value and keep the same conversion, so the stored property types on the project stay as they are. I could retype the two project properties to the identifier instead, but that would ripple into persistence and API mapping. Unwrapping keeps this change small.

A null runbook still short-circuits the whole chain through ?. and clears the stored id. Other callers of ToRunbookId on a runbook's Id, and code that builds RunbookTag from strings, still need a look. A test should check that setting and then clearing each runbook stores the runbook's id, and then null.